The camera fade flag that boot and credits screens pass is called "ignoreDebug", but what they need is for their fade to take over from any fade already running. The name misleads readers and new callers, so it should say what it does without changing these screens' fades.

In the boot scene, after the loading wait and a frame end, I call CameraMotor.Instance.FadeIn(0.75f, 0f, ignoreDebug: true). Later, once the items run out, I call FadeOut(1f, 0f, ignoreDebug: true), wait 1.5 seconds and load the next level. Both calls set the flag because the scene must fade whatever state the camera is in. The credits controller does the same before loading the next level. The name suggests something about debug mode, and that hides why these callers need it. I am renaming the parameter on CameraMotor to overrideCurrentFade, and the new name probably needs a fresh look at what the flag does there.

The callers pass the flag as a named argument. So once the parameter is renamed, every named call site stops compiling and has to switch to overrideCurrentFade. I could keep an overload under the old name, but I would rather have one name than two. Durations, delays and the 1.5 second wait stay as they are. Other callers of CameraMotor still need checking. A check should confirm the boot intro fades in and the exit fades out even while another fade is already running.